The test fixture setup for the builder has three wiring mistakes. First, the connector for "Cyvofen_Id_D2-P3-C1" is attached to the wrong port stub for device D2-P3. Second, the connector for "Cyvofen_Id_D3-P2-C1" is attached to the wrong port stub for device D3-P2. Third, in the second project, a connector's id does not match the base connector registered alongside it. Because of this, the fixtures do not describe the topology their own comments claim, and the tests cannot be trusted. The fixtures should be corrected so that every port carries its own connector and every connector id resolves to its registered base connector.

The fixture builds ActivePortStub objects per device and fills each one's ActiveConnectors_test. It then registers base connectors in ProjectGetBaseObjectStub.ByIdTest and port lists in ByDeviceNumber_Test.

For device D2-P3, the code creates aTmpActPortStub6. It then adds connector 6 ("Cyvofen_Id_D2-P3-C1") to aTmpActPortStub2 instead. As a result, stub 6 is registered under device number 2 with no connectors, and stub 2 carries an extra one. The D3-P2 block has the same copy-paste slip: aTmpActPortStub9 is created, but connector 9 is pushed onto aTmpActPortStub8. The comment there says connector 9 pairs with resource item (9, 7) and connector 8 with (8, 6). Putting both on stub 8 breaks that pairing and leaves stub 9 empty.

In the second project, aTmpActPortStub5 gets a connector with id "Cyvofen_Id_Dev0-Po1-C1". The base connector registered right after it uses "Cyvofen_Id_Dev0-Po1-Ko1". A lookup by the connector's id would therefore find nothing, or fall back to some other behaviour in the stub. Either way it is not what the test intends.

The fix is to point each Add at the stub that was just created, and to make the id match the registered base connector. For the id mismatch I could rename the base connector instead. However, the neighbouring ids in that project follow the "Po1-Ko1" naming, so changing the connector id to "Cyvofen_Id_Dev0-Po1-Ko1" is the consistent choice.

The port lists registered under device numbers 2 and 4 already include the right stubs, so the ByDeviceNumber_Test registrations need no change. After the fix, each port in those lists should hold exactly one connector. Assertions that depended on the previous miswiring may need updating. I should re-check the expected outputs of the tests using these projects, because connection counts or pairings derived from stub 2 and stub 8 will probably shift. A test should confirm three things: that every active connector id resolves to a base connector, that each of ports 6 and 9 contributes its connector, and that the non-contiguous device numbers in the second project still resolve correctly.